The project-archive class that ImageStore and DocumentRepository depend on is called `cx`, and its members have names like `agy`, `agz`, `ahd`, `ahm` and `aho`. Nothing about these names says what they do. To find out, you have to read the class itself or guess from how it is called. That makes image storage and document saving hard to review and easy to get wrong. The archive type and each of its operations should have names that say what they do. Behaviour must not change.

ImageStore holds a reference to the archive type `cx` and uses it for several jobs. It checks whether an archive is attached with `agy`. It creates a temporary archive on demand with `ahd` before adding an image. It lists entries with `ahq` when rebuilding the `$imgN_` counter. It copies a file into an entry with `ahm`, opens a write stream for a PNG with `aho`, opens an image stream with `ahs`, and tests for an entry with `ahu`. DocumentRepository uses more of the same type. It uses `agz` for the temporary flag, `aha` for the path, `ahl` to close, `ahg` to open and return the version, `ahc` to create a new archive, `ahi` to open the Documents.xml entry, and the static `ahe` to prepare a serializer.

I'll rename the type to ProjectFile and give each member a name that matches its observed use. That means IsAttached, IsTemporary, CreateTemporary, CreateNew, Open, Close, GetPath, GetEntryNames, CopyFileToEntry, CreateImageEntry, OpenImageEntry, OpenEntry, EntryExists and BuildVersionSerializer. I could add a wrapper with readable names around `cx`, but that keeps two names for everything, so a straight rename is cleaner. The ImageStore constructor parameter becomes projectFile instead of manager. Control flow stays exactly the same. The on-demand creation in AddImageFile and SaveBitmap stays, and so does the short-circuit in ContainsImage.

The class itself and every caller need to be updated, including any other files that still reference `cx`. The compiler should catch any I miss. Tests should pin down that behaviour is unchanged. Adding an image with no archive open should create a temporary one, so IsTemporal becomes true. SaveAs from a temporary archive should move the file rather than copy it. After reopening, ContainsImage and the image counter should still find the saved entries.